The EN reinforcement material converter no longer builds. Its source material now exposes its classification values (bar surface, class, type, fabrication, diagram type) as its own types, not the ones the data model uses. The converter also refers to the 2D polygon and point types by a short `Common.Geometry2D` path, and that path no longer resolves to the data model's geometry types. Converting an EN reinforcement material into the geometric model must compile again and carry every property across unchanged, including the user stress-strain diagram.

Right now the converter builds the target EN reinforcement material by copying BarSurface, Class, Type, Fabrication and DiagramType straight from sourceObj. That only works while both sides share the same enum types. The source side probably defines its own enums now, so each of these plain assignments is a type mismatch. The related by-name, USA and other reinforcement converters, and the prestress steel by-name converter, hit the same mismatch. They need the same treatment so the whole converter set builds together.

I'll cast each value to its data-model enum and give the full name, for example PrideZa.DataModel.Materials.Reinforcement.ReinforcementType for Type. I considered writing mapping switches, but the casts are shorter. They rely on the source and target enums having matching underlying values. That is worth checking once against both definitions, because a reordered member would convert silently to the wrong value. For the diagram I'll write DataModel.Common.Geometry2D instead of Common.Geometry2D. Inside this namespace the short form probably now binds to some other Common namespace, and the longer prefix resolves to the data model's geometry without doubt.

The UserDiagram logic keeps its shape. A null source diagram gives an empty polygon, and a diagram whose Points is null gives an empty point list. A test should convert a material with non-default values for every enum and check that each one arrives with the same meaning. It should also check that a supplied diagram keeps its points in order, and that a null diagram becomes an empty polygon rather than null.